The shell tests run jobs that write to real files in the program folder, such as the upgrade and web configs, static page config, home text and a removal log. Those edits stay behind after each test, so later tests and the working copy see changed state. Each test should leave these files exactly as it found them.

Today the ShellTests constructor prepares a sync context and resets FrameConfig flags. Dispose disposes the main form and clears FrameConfig.IsOut and BzAjax.apploginid. Nothing puts back the files under Dir that the jobs touch. Because tests share the real program folder, one test's writes leak into the next one, and into the checkout. The set of touched files is probably known: UpgradeConfig.xml, WebConfig.json, Config/SystemConfig.json, Config/config.js, page/static/config.js, page/static/home.txt and page/remove.log.

I could point the jobs at a temp copy of the folder, but the code resolves paths from Dir. Snapshotting is simpler. In the constructor I read each file's bytes into a dictionary keyed by full path. I store null when a file is missing. In Dispose I delete the file if the snapshot was null, otherwise I write the bytes back. That handles files a job creates, like the removal log, as well as files it edits. A test should confirm that after a job runs and the fixture is disposed, each file's bytes and existence match what they were before.